The API tests each build their own HTTP calls. They get the sample user's client, wrap JSON bodies in string content and read the answer text by hand. The shared test service already offers a POST helper that returns status and text, but GET requests have no equivalent, so the same boilerplate is repeated across test files. I want every test to go through the shared service for both GET and POST. Each test should then only state its URL, its body and its expectations, so that how requests are sent is decided in one place.

Today several tests in this class call Service.UserClientAsync directly. The private PostAsync wrapper, DocumentsLoadAndCreate and WrongRequestsAnswer400WithTheCodesMessage each create a client, build a StringContent with UTF-8 and "application/json" where a body is sent, and read the answer content themselves. Another test file does the same for its department GET. The service already has a PostAsync that returns a status and text tuple for the sample user. GET is the only gap, which is why the tests still reach for the raw client.

I'll add a matching GET helper to the service with the same tuple shape, built on UserClientAsync. Then I'll route every test through the two helpers. I'm not adding a single send method with a nullable body, because the 400 test is the only caller that picks between GET and POST, and a plain conditional there reads clearly. The local PostAsync wrapper stays, since it still turns empty text into a default JsonElement rather than parsing it, and other tests here probably depend on that. Once no code here touches HttpClient, StringContent or Encoding, the System.Net.Http and System.Text usings can go. The other test file needs System.Net for HttpStatusCode.

One behaviour shifts on purpose. The success checks used IsSuccessStatusCode, which accepts any 2xx. They now compare against HttpStatusCode.OK exactly, so a 201 or 204 from Load or Create would now fail. That is the tighter contract I want to pin down, and I'll confirm these endpoints really answer with a 200. The 400 test still has to assert the status and the "Error" property's message, just read from the returned text.